In BlueFire's SetupBlueFire, the local that holds each scaled stat before it is applied is called tempValue. That name says nothing about what the value is, so the stat-scaling block is harder to read than it should be. The variable should get a name that says it holds the boss stat scaled by the rate. Behaviour must stay exactly the same.

SetupBlueFire takes the boss's EnemyStats and a rate. For damage, maxHealth, defense and magicResistance, in turn, it multiplies the source value by _rate, rounds up with Math.Ceiling, casts to int and passes the result to the matching SetDefaultValue on this BlueFire's own stats. One local, tempValue, is reused for all four. The logic works; the only problem is that "temp" says nothing about what the number is. Calling it scaledValue says it is the boss stat after the _rate multiplier, which is the whole point of the block.

I am keeping this a pure rename. I am not splitting it into one variable per stat or inlining the expressions, even though both would read fine, because I want no change in behaviour. The variable is local to the method, so nothing outside it needs to change. The rounding, the cast, the order of the calls, and the later criticalChance default of 20 stay as they are. Existing behaviour tests should pass unchanged. A check that each stat equals the ceiling of the source value times the rate would confirm nothing moved.